In the PK game hall, two things go wrong. When the player is connected but not in a lobby, the hall reconnects through the full settings flow instead of simply entering the school's lobby. More seriously, creating a "PK Car" or "Missile Defense" room after choosing textbooks that contain no words crashes. Building the word pool reads the first word without checking that one exists. The hall should join the school lobby straight away. For those two game types it should refuse to create the room and tell the player the chosen books have no words, so they can pick again.

Today, when the hall sees that the player is connected but not InLobby, it calls PhotonNetwork.ConnectUsingSettings and relies on OnConnectedToMaster to join the school lobby. We are already connected, so it is more direct to call PhotonNetwork.JoinLobby with a TypedLobby built from Data.loginData.data.school and LobbyType.Default. That is the same lobby the master callback would probably have joined. I'll update the comment to match.

The crash comes from the missile and racing property setters. Both call GetBookWords and then read words[0] unconditionally, so an empty result throws. I could check only at the creation site, but creation calls SetRoomProperties and SetPlayerProperties before any check runs. The setters therefore need to survive an empty list on their own. I'll guard them with words.Count > 0 and fall back to an empty pool string. The loop from index 1 already does nothing on an empty list.

The empty pool must not reach a game. After the properties are set, I'll add a check next to the existing Trade War IsEnableCreatRoom check. For "PK Car" and "Missile Defense", when words.Count is zero or less, it shows the dialogBox prompt saying the chosen books have no words and returns before the room is created. The dialog closes on confirm. This relies on words still holding what GetBookWords produced during SetRoomProperties. That is probably true, but it is worth confirming that nothing clears words in between. A test should check four things. Choosing wordless books for either game shows the dialog and creates no room, with no exception. Books that do have words still produce the "|"-joined pool. Trade War behaves as before. Being connected while out of a lobby lands the player in the school's lobby.